A harvesting rule for the Income Tax folder should match mails whose subjects contain the rule's text exactly as written, punctuation included. The rule "Non - Receipt of ITR-V" should pick up the non-receipt reminder just as the shorter "Non - Receipt of IT" does, so users can write full subjects.

In GetMessagesArr_New, a subject rule that is not handled by the earlier branch is lower-cased and prefixed with "@" to form subject_temp. That string is probably treated as a pattern further on, which I still need to confirm. If so, the rule's characters go in unescaped, and the leading "@" becomes a literal character the subject must contain rather than a verbatim marker. A rule with a hyphen or other punctuation then depends on how the pattern engine reads those characters, not on the user's text. I plan to drop the prefix and pass the lower-cased subject through Regex.Escape, so every character matches as itself. I prefer that to stripping or special-casing individual characters, because users type arbitrary subject text.

The existing theory case for "Non - Receipt of IT" must keep harvesting the reminder. I will add a case for "Non - Receipt of ITR-V" with the same window, expected date "10/04/2026", year "2024-2025", letter, PAN and "reminder.pdf". That pins down that the longer, hyphenated rule finds the same single row.